In this edge-detection effect, the loop over the image uses `x` for rows and `y` for columns, and the vertical step in bytes is just called `offset`. Anyone reading or changing the kernel is misled about which axis is which. The naming should follow the usual convention without changing the output in any way.

The outer loop runs from 1 to height - 1, so it walks rows, but its counter is named `x`. The inner loop runs from 1 to width - 1, so it walks columns, but its counter is named `y`. Neither counter is read inside the body, so the swap does not change behaviour. It is still a trap for anyone who later indexes with them. `offset` is set to srcOffset * width, which is the byte distance to the row above or below. The kernel adds it to and subtracts it from `pIn` to reach the neighbouring rows, and the bare name hides that.

I am only renaming. The outer counter becomes `y`, the inner one becomes `x`, and `offset` becomes `rowOffset` in every neighbour lookup. The loop bounds, the pointer steps and the arithmetic stay exactly as they are, so there are no new edge cases. I am not restructuring the loops to use the counters for indexing, because that would risk changing the output. The existing test, or a new one, should check that the output image is byte-identical before and after on a non-square input.